AU1x5607 still points its component aliases (PreInit, Init, InitComplete, PreTest, TestComplete) at the old My.Component location under the Access root namespace. The component helpers now sit under AssignedUnits, and the other units already follow them there. This unit should do the same, so it resolves the same Init/PreInit helpers as its siblings and the project builds consistently.

The five Imports aliases in this file name Jalralor.Editions.Mediaplus.Components.Office.V2010.Access.My.Component. The other units (AU1x5205, AU1x5506, AU1x5106, and so on) now import or name in full Jalralor.Editions.Mediaplus.Components.Office.V2010.Access.AssignedUnits.My.Component. An Init class with FinalTasks and an ApplicationManager now live in that namespace too. If AU1x5607 keeps the old path, it either fails to compile or binds to a different copy of the helpers than its siblings. So I re-point each alias to the AssignedUnits path. I keep the alias names as they are, so the calls in the class body don't change. I'd rather not switch to one plain namespace import here, because the aliases keep these short names from clashing with similarly named members of the base plugin namespaces.

While I'm in the file, the base class is written as the fully qualified Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnitModel. That namespace is already imported at the top, so I shorten it to AssignedUnitModel. I still need to check that no other imported namespace also exposes an AssignedUnitModel, or the short name becomes ambiguous. I also need to confirm that the AssignedUnits My.Component namespace has PreTest, TestComplete and InitComplete, not just Init and ApplicationManager. A build of the project is the real test here. After that, a run of this unit's PreInit/Init/test cycle should show it reaching the same helpers as the other units.